The attendance record class can no longer be used alongside the other schedulable record types. The shared record contract and its neighbours have been reshaped: the page reference type, the child entry member names, and the Hours/Rate slots, which are now cost and fee. This class still points at the old names and types, so it fails to build and cannot be handed to code that works against the common contract. I want it to fulfil the reshaped contract the same way the hierarchy node, cached page and fifth attendance record already do. Its own public property names and stored values should not change.

Today AttendanceRecord implements ISchedulable and claims IRecordBase.Hours and IRecordBase.Rate on its Hours and Rate properties. Most of its other properties are plain public members with no interface tie. These include CourseId, PageId, Course, Student, OwnerPage, the start and end period and time properties, and DurationMinutes. Its page field and OwnerPage are typed as Page. The constructor copies from a source node through .Course, .TotalHours, .TotalRate, .OwnerPage, .StartPeriod and .EndPeriod. It builds AttendanceRecord3 children from each source child's Student, Hours, Rate and AttendanceDate.

The cause is that the contract moved under this class. HierarchyNode now exposes Group-style data through LinkedPage (typed Page3), Slot, EndSlot and StartDate. CachedPage exposes Parent, Amount and Adjustment, with Amount bound to IRecordBase.Cost. AttendanceRecord5 renamed its money properties to Cost and Fee. The AttendanceRecord3 members I assign are now Owner, Mark, Weight and HomeroomStatus. None of the old names I reference survive, so I have to follow each one.

I could wrap this class in an adapter that implements IRecordBase. That would duplicate every property and create a second object to keep in step with the dirty flags. The sibling classes simply bolt Implements clauses onto their existing properties and mark themselves Partial, so I do the same. The public names Hours, Rate, CourseId, PageId, Course, Student and OwnerPage stay as they are for existing callers. Only their interface bindings change.

The mapping follows the siblings. CourseId goes to Lane and PageId to Period, the same pairing HierarchyNode uses for Depth and Sequence. Course satisfies both Group and PhoneCall, and Student satisfies both Student and Parent, the way CachedPage and AttendanceRecord5 do. Hours becomes Cost and Rate becomes Fee. OwnerPage becomes Teacher and switches to Page3, along with the _page field. StartPeriod, StartTime, EndPeriod, EndTime and DurationMinutes bind to StartSlot, StartTime, EndSlot, EndTime and DurationMinutes. Session binds to ISchedulable.CurrentStudent, matching AttendanceRecord5.

Inside the class, the per-account getters now return entry.Mark and entry.Weight. The locked-total loop sums Weight instead of Rate. The status setters and getters use HomeroomStatus. Student reads _entries(0).Owner. In the constructor, the dirty marker still depends on comparing the child's date with the session date, now through child.StartDate. The per-account Hours and Rate still fall back to Decimal.Zero when the account has no entry, and without an account they still return the stored short divided by 100. The setters keep multiplying by 100 into a Short, so the range limits there are unchanged. Other callers of the old interface member names, and anything still passing a Page into OwnerPage, need a look across the project.

A test should reach an AttendanceRecord through an IRecordBase reference. Reading Cost and Fee should equal Hours and Rate with and without an account. Lane and Period should return CourseId and PageId, and setting Teacher to a Page3 should update PageId. Group and PhoneCall should return the same Course object. Building from a source node should carry Percentage into Hours, Rate into Rate and LinkedPage into OwnerPage. It should also set the Dirty marker only when a child's StartDate equals the session date. A locked record's total should equal the sum of its entries' Weight values.